Searching clients by a comma-separated list of client IDs should return exactly the clients whose ID is in that list. Today that list probably does not filter the results as intended, so callers passing several IDs get the wrong clients back.

The search entry points pass their positional arguments to a generic Search as an anonymous object. An argument only filters when its property name matches a column. The UserProfile search shows this: arg0 named no column, so the ID filter did nothing until it was renamed to UserProfileId. The client ID list, read from SearchStrings[13], probably hits the same problem, or it is compared as a single value instead of being split. Either way, a string like "1,3" does not become a set-membership test. I need to check how the client search method maps that argument and make the list match any of its IDs, not a single one.

The test fills only SearchStrings[13] with "1,3" on an empty search. It asserts the returned ClientIDs are exactly 1 and 3, in that order. That pins down that unrelated clients are excluded and both listed IDs are included, not just the first.